The cash-per-register view WMS_V_EFECTIVO_CAJA probably now takes into account a shift's row in WMS_JORNADAS. Tests that seed payments, documents and payment types for shift 9701 on register 97, but never seed the shift itself, no longer reflect real data. The seed data should include that shift so the expected cash figures still come out right.

This test data setup inserts payment-type codes, WMS_PAGOS_X_JORNADA amounts and WMS_DOCUMENTOS rows for shift 9701 with CAJA 97. It never inserts the shift into WMS_JORNADAS. I infer from a companion test that the view now depends on that table: for a shift with no cash it now expects EFECTIVO to be 0 instead of a missing value. A view that reads from the shift table will probably find no row for 9701 and report nothing, or the wrong total. The fix is to seed the shift as real data would have it, not to adjust the expected values.

I add an INSERT IGNORE into WMS_JORNADAS with JORNADA 9701 and CAJA 97. That matches the register used by the documents, and it follows the INSERT IGNORE style of the existing CG_REF_CODES seed, so reruns and shared rows do not fail. The row goes before the documents, next to the other per-shift setup. A test on this data should confirm that the cash total for 9701 is still computed from the cash sale and the refunds, so the view's join on the shift is actually exercised.